Leaving a game in the middle of a shot and coming back does not give back the board as it was. After Home and Start, or after a full restart, rows can turn up one step off from where they stood, and the error can grow with each further restart. Resetting from the pause menu while a shot is still in flight can also leave the ball count label wrong. A resumed game should show every row at the height it had, keep the score, and work again after a second restart. A reset should show a single ball, labelled x1.

The current home-and-resume test plays one turn and then presses Home only after the turn has ended. Of the rows, it only checks that the number in `BlockManager.Instance.ListBlockManager` is the same after resuming. That misses both faults. Going Home with a ball still in flight is never tried, and a row loaded one step too low still gives the same count. The reset test has the same gap. It presses Reset from a quiet pause, never during a shot, and it checks the prefs ball count but never the `Text_BallNum` label the player sees.

I see two probable causes. First, a turn cut short by Home, Reset or replay can leave the turn-end flags in `TheSpeceBallData` (`isBorn`, `isMoveBlock`) set. A row could then be born or step down after the game is left, so I clear both wherever the ball state is put back to its starting values. Second, a save written as a turn ends holds the rows before their step down, so the newborn row and the one below it both stand at `TopY`. The loader then places all but the last of them one step too high. It should notice more than one row at `TopY` and move every row except the last one one step further down. Just comparing counts more strictly would not catch either fault, so the tests must compare positions.

In the home test I use the `Board()` helper and compare the third element of each entry, which I take to be the row height, before and after resuming. I fire a second shot and wait 0.3 before pausing, so Home really happens mid-flight. In the reset test I continue, fire, pause mid-flight and reset. After that I expect one line, one block row, one ball and the label `x1`. A shot must still fire afterwards.

A new test plays three turns. It checks that the rows stand at four distinct heights, which I expect to be the starting row plus one born each turn. Then it restarts twice, and after each restart it expects exactly the same board and a score of "4". Doing the restart twice matters. An off-by-one-step load that only shows once a saved game has been reloaded from its own reload would pass a single round. The fixed waits (3 s before Start, 2 s after) should be long enough for the panels to settle.